Several menu and shop tests set toggle state directly, either by writing `isOn` or by writing the settings data field. Those shortcuts skip the UI path a player actually uses. The tests should change these settings by clicking the real toggles. That way they catch broken wiring between the toggle and the saved setting.

Right now the settings test flips `skipIntroLogosToggle.isOn = true` and then asserts that `gameSettingsData.skipIntroLogos` changed. The controller test does less: it writes `GameSettings.Instance.gameSettingsData.disableController = true` outright, so the settings screen's disable-controller toggle is never exercised at all. The shop test does the same with `customColorToggle.isOn`. Setting `isOn` in code still fires onValueChanged in Unity. But it bypasses pointer handling and interactability, so a toggle that can't actually be clicked would still pass.

I'll replace these with clicks through the existing helpers: `Click` on the toggle in the menu tests, and `PointerClick` with the left button in the shop test. For the controller case I need to reach the toggle first. That means going to the main page, pressing "Settings", clicking `disableControllerToggle`, running some frames, and asserting that `disableController` is true. Then I press "Back" before connecting the controller so the rest of the test continues as before. `Click` toggles the current value, so I'm probably relying on the default being false. The existing `Assert.False` before the skip-logos click pins that down for that toggle.